When no ranking quest is currently open, the ranking quest screen never finishes loading. Its setup throws before reaching the data-ready state, so the screen hangs. It should instead load and show an empty quest list. That is a normal situation between events.

In the data callback, RankingQuest collects the opened quests into listTmpQuest, turns them into m_quest, and then reads m_quest[0].MstQuestCode to look up m_mstEventCode through MstQuestEventTerm.GetMstEventCode. With zero opened quests that index throws. The assignment of m_initState to INIT_STATE.DATA_END never runs, and the state stays INITIALIZING. Whatever waits on that state probably waits forever.

The smallest fix is to look up the event code only when m_quest has at least one entry and to always move on to DATA_END. I'd rather not bail out early or add a separate error state, because an empty list is a valid result and should still be displayed. In the empty case m_mstEventCode simply stays unset. I still need to check the places that read m_mstEventCode later to be sure they handle that default value. A test should feed an empty quest list and assert the state reaches DATA_END with no exception. It should also check that a non-empty list still takes its event code from the first quest.